The LZ61 production-detail tests no longer build, or no longer reach the right code, now that the LU01 sales-detail program is also referenced by the test project. Both programs define a module named CellDefinitions in the same namespace, with a nested Joken type, so an unqualified reference from the LZ61 tests is ambiguous. The LZ61 tests should keep calling LZ61's SetDefaultJoken and GetData exactly as the screen does, including the existing check that an unknown report name is refused. They must keep doing so while other programs' tests live in the same project.

Right now LZ61Tests refers to CellDefinitions and CellDefinitions.Joken directly. It calls SetDefaultJoken(j, name, msg) and GetData(j, ds, msg) with ByRef arguments and reads the filled Joken and DataSet back. That worked while LZ61 was the only referenced assembly exposing MiteRio.CellDefinitions. With LU01 now referenced, the name resolves to two types. I can't qualify it by namespace, because both live under MiteRio. A project-level extern alias is awkward in VB, and it would need build changes I'd rather not make.

I'll resolve the type by its assembly-qualified name instead, "MiteRio.CellDefinitions, FkHb_LZ61", and invoke the method by name through reflection. That is the same approach the new LU01 tests take for their own CellDefinitions clash. A small shared Cell helper takes the method name and an Object array and returns the integer result. MethodInfo.Invoke writes ByRef arguments back into the array, so the caller reads the updated Joken from a(0), the DataSet from b(1) and the message from the last slot. A second helper creates the Joken through Activator from "MiteRio.CellDefinitions+Joken, FkHb_LZ61". Joken is probably a structure, so this gives a default instance, which matches the old Nothing initialisation.

With j typed as Object, assignments like j.JigyouCd and j.PrdState_Mi become late-bound. That should be fine as long as Option Strict is off in the test project, which I should confirm. If Joken is a value type, the late-bound sets on a boxed Object update the boxed copy itself. Putting that same box into the GetData argument array means the filters reach the call. I then read j back from b(0), so the ColNm_Key(1) = "DEN_NO" assertion sees what GetData returned. The summary comment should say these tests target LZ61's CellDefinitions.

For the unknown-report test, I pass an inline array and only assert that the return is -255. Any message written back is simply ignored, which is acceptable. The tests should still confirm that the default four-line document-number report loads rows in the same DATA_NO-LINE_NO:state form, filtered by the three production-state flags. Passing True for Type.GetType's throw flag means a wrong assembly name fails loudly instead of giving a null-reference error.